Several failures in the printer test tool come from the shared printer routines. Status data received from the printer raises its event on the receive thread, so the windows that handle it get touched from the wrong thread. A barcode, or printed text, that contains a character above U+00FF makes the job throw instead of printing. Repeated text-to-image calls using a private font pick the wrong font. Image and font work leaks GDI objects on every call. A file that is not an image crashes the job instead of showing an error. Jobs should keep working and report problems cleanly.

Right now do_transmission calls the event w directly, on whatever thread received the data. When the data comes from the serial or USB receive path, that is a background thread. The handlers belong to a form, so they update controls off the UI thread. I want the handler's window to run it. The delegate's Target tells me which object subscribed. If that object is an ISynchronizeInvoke and reports InvokeRequired, I BeginInvoke the delegate with the same sender and stringeventargs. Otherwise I call it directly, as today. I use BeginInvoke rather than Invoke so the receive thread never blocks on the UI. The existing behaviour when nothing has subscribed does not change: w is null, the call throws, and the receive paths already catch that.

The font selection has a real bug. When fontindex is past the system font list, the code subtracts fontFamilies.Length - 1 from the static fontindex itself and then indexes privatefontFamilies at fontindex - 1. The first call lands on the intended private font. But the static is now smaller, so the next call with the same selection takes a different branch or a different font. The offset builds up over calls. The arithmetic boils down to fontindex - fontFamilies.Length, so I compute that index directly and leave the static alone.

The bitmap routines leak. The text-to-bitmap path creates a new SolidBrush for DrawString and never disposes it. Brushes.Black does the same job with nothing to free. After drawing, I dispose Current_Bitmap, imgAttr and Text_Font. Then I dispose bmp1 once its pixels have been read into the bit data, before the ArrayList work. Current_Bitmap probably is created inside this routine. I still need to confirm nothing else holds it before I free it. In the image-conversion routine I dispose imgAttr after the Graphics and img2 just before returning n_pict. I leave img alone, since the caller passes it in and owns it.

Barcode data goes through Convert.ToByte per character, in both the USB and the serial branch. Any character above U+00FF raises an OverflowException, and the old comment even states that requirement. I map such characters to '?' in both branches. That way the printer gets a full command and the byte count still matches the string length. Dropping characters or throwing would change the length byte semantics and abort the job. The text-print path in the form has the same Convert.ToByte loop and needs the same mapping.

Other code in the form has to change too. The image menu handlers catch only ApplicationException, so a file that is not an image escapes the handler. They should catch Exception and show the "Error" message box. While there, the old picture box image and the loaded image should be disposed. The status parser clears its buffer in an else branch even for short reads. It should clear only once at least four bytes have arrived, so a status split across two reads still shows the window. Moving the event onto the UI thread may also break test helpers that assume the window is created on the calling thread. The Form4 test probably needs to handle InvokeRequired.

The tests should pin down several things. A barcode containing "12€" must end with 1d 6b 02 31 32 3f 00. Printing "€" from the rich text box must send 3f followed by the feed. Picking a non-image file for downloaded and NV bit image registration must show an "Error" box. A status frame arriving in two pieces, a short one then the rest, must still make the status window visible. The form also needs to be shown in the test setup so its handle exists for Invoke to target.